The equipment upgrade test only covers one upgrade, from level 1 to 2 at a cost of 10 souls. That leaves untested whether the soul cost rises with level and whether upgrading again works at all. The test should cover upgrading the fitted equipment twice, ending at level 3 with the right number of souls left.

The current test plays one upgrade: it opens the skill select screen, picks the fitted equipment, clicks BtnUpgrade, confirms, and waits. In a fresh session it then checks that LabRank shows 2 and LabAllCount shows 20 of the starting 30 souls. One step can't tell a flat cost from a rising one, and it never checks that a second upgrade still works once the grid and dialog have been used. Level 2 costing 10 and level 3 costing 15 is what I expect, so a second step should pin that down.

Rather than adding a separate test, I'm extending this one and renaming it UpgradingTheFittedEquipmentTwiceRaisesItsLevel. After the first confirm and wait, I click equipGrid/gridArray/gridListener again, then repeat the upgrade and confirm clicks and wait 2. The checks become rank 3 and 5 souls left, which is 30 minus 10 minus 15. I'm assuming the equipment grid stays open after the upgrade dialog closes, so there is no need to click bgListener again. That should be checked if the clicks fail.